The create-organization workflow task can only be turned on by enabling its feature in the admin, under the feature id "Summary.ValtaTor.CreateOrganizationTask". Nothing checks that id today. If it is renamed or drifts, the task quietly stops registering. The existing create test should also pin the id.

The current create test resolves the task from DI, runs it against the fake CRM, and asserts that accountname, phone and billcity were written. It never checks how the task becomes available in a real tenant. The task's Startup under Workflows.Organization.Create carries an OrchardCore FeatureAttribute. The admin enables the task by that feature's id, and the task is registered only under it. If someone renames the id or moves the Startup off it, the DI-based test still passes while the admin loses the task.

I'll add one assertion at the end of the existing create test rather than a new fact. It reads the FeatureAttribute through reflection and requires its Id to equal "Summary.ValtaTor.CreateOrganizationTask". That needs using directives for System.Reflection and OrchardCore.Modules. GetCustomAttribute returns null if the attribute goes missing, so the test would fail with a null dereference, which is still a clear enough failure. No production code needs to change.